Two problems in the in-game menu. The goals panel still pops up 15 seconds into a level even after the player has dismissed the help. Opening the power-up panel also leaves the cheat, slow-motion and time-machine buttons usable when the player has none of that power-up left. Each button should be usable only when its count is above zero.

Right now the `wait` coroutine waits 15 seconds and then calls `panel.BringIn("primary goals")` with no check at all, and its own comment says so. The `displaythegoal` flag already exists in this class and probably gets cleared when the player dismisses the help. The fix is to test `displaythegoal == true` just before bringing the panel in, and to fix the comment to match. I'm not stopping the coroutine on dismiss. A flag check at the point of firing is simpler and covers every path that dismisses the help, provided those paths do clear the flag. That still needs a look.

In `powerupss`, before the panel is brought in, I set `controlIsEnabled` on `cheater`, `slowmotion` and `timemachine` from whether `numbers.cheatnum`, `slownum` and `timenum` are above zero. Doing it on every open means a count used up during play is picked up the next time the panel opens. The same `powerupss` exists in many level menu classes, so each one needs this edit. Tests should cover a count of zero versus one for each power-up, and dismissing the help before the 15 seconds are up.